The reference class that holds a QuickBooks ListID and FullName has getters with misleading names. The one that returns the ListID is called as if it gave a category level. The one that returns the FullName string is named like a boolean flag check. The setters are already called SetListId and SetFullName, so the getters do not match them. Every account, vendor, class, tax item and similar accessor reads wrong, and it is easy to pick the wrong value. I want the getters named for what they return, matching the setters, with no change in behaviour.

The reference class stores two strings, listId and fullName. Its internal getters are GetCategoryLevel, which returns listId, and IsFlagged, which returns fullName. Callers throughout the request classes use them. In this file, GetAssetAccountId, GetCogsAccountId, GetExpenseAccountId and GetPreferredVendorId call GetCategoryLevel. Their Name counterparts call IsFlagged. Accessors on Account, Entity, Class and TaxItem follow the same pattern. The code works, but nothing in the names says which getter gives the identifier and which gives the display name. "IsFlagged" returning a string name is especially misleading next to the setters SetListId and SetFullName.

I will rename the two getters in place so they mirror the setters. I considered adding correctly named methods and keeping the old ones as aliases, but the getters are internal. Every caller is inside this project, so the compiler will flag any call site I miss. Aliases would only leave two names for each value. Renaming the getter bodies leaves them untouched, so each caller still receives exactly the string it got before. The one thing to get right is the mapping: GetCategoryLevel becomes the ListID getter and IsFlagged becomes the FullName getter, never the reverse.

The rename reaches beyond this file. The customer-style request, the item request with its short-named accessors, the employee/time-tracking and receivable request, and a small item wrapper all call the old getters and need the same substitution. Some of those wrapper methods have names that do not obviously match what they return. Examples are GetParentId, which reads the full name, and IsLocked and GetRequirement in this file. That mismatch is probably worth a separate look, but this task is only about the reference getters. I will not rename or reroute the wrappers here, so their output stays exactly as it is.

For tests, I want a reference with distinct listId and fullName values where the ListID getter returns only the ID and the FullName getter returns only the name. I also want a check that a request, such as the item request with an AssetAccount or PreferredVendor set, reports the same ID and name through its accessors as it did before. That confirms the rename changed no behaviour.